When the upgrader converts a message list panel that uses detail entries, the message column and the detail column both come out at position 0. The detail column should come after the message column, so the upgraded panel lays out in the right order.

In the app upgrader, the message list panel's status display element descriptions are built one after the other. The detail element, "StatusElement_2", is added only when panel.MessageList.IsDetailEntryUsed is set, and it is given PositionIndex = 0. The comment even says both columns share a position index. The message element comes before it, and the test's expected { 0, 1 } suggests it sits at 0, so the two columns collide. That is why the order of the detail column after upgrade is undefined, or wrong.

The fix is to give the detail column PositionIndex = 1 and to reword the comment to say it follows the message column. Panels without detail entries keep a single column. A test should upgrade a root view with a detail-enabled message list panel and assert that the layout element position indexes come out as 0 then 1. The other upgrader tests that change alongside this one probably cover related layout issues, but they need their own look.